The game-over panel script has naming and duplication noise. One local variable is misspelled as textMeneText. In animateGameOver, the current, best and average score text objects are each looked up twice with GameObject.Find: once to fade and again, under a "2"-suffixed name, to move. This makes the animation code harder to read and does needless scene searches. I want it cleaned up so each object is found once and names read correctly. It should match the wider cleanup of unclear variable names elsewhere in the project. The fades and moves must behave exactly as they do now.

Right now animateGameOver finds "currentscoretxt", "bestscoretxt" and "averagetxt" with GameObject.Find and stores each in a variable to drive an iTween.FadeTo. It then calls Find again on the same name, stores the result in currentScoreText2, bestScoreText2 or averageScoreText2, and uses that for iTween.MoveTo. Find with the same name in the same frame should return the same object, so the second lookup adds nothing. It is an extra scene search and an extra name to keep track of. Separately, the earlier method that zeroes the alpha of the menu texts stores "TextMenu" in textMeneText, which is just a typo.

The fix is to pass the first variable to MoveTo as well and drop the second lookups. I am keeping every hash value the same. Current score still moves to local x 0 over 0.5 with isLocal. Best score still moves to x 0.13 with a 0.2 delay. Average score still moves to x 0.13 with a 0.4 delay. The fades keep their alpha, time and delay values. I am renaming textMeneText to textMenuText. I am not adding a helper that fades and moves a named object in one call. The three call sites differ in target x and delay, and a helper would hide those values for little gain in a pass meant only to tidy names and duplication.

There is one edge case. If one of these names were missing from the scene, Find would return null and .gameObject would throw. Before the change it would throw on the first lookup anyway, so removing the second lookup changes nothing there. All the variables are locals, so nothing outside this file refers to them.

The same naming cleanup is going through GameManager, where the foreach variable ua becomes piece or go. It also covers the two camera positioning scripts, where zV becomes size. Those edits rename only and keep behaviour the same.

For testing, I would check that at game over each score text still fades in and slides to its local x in the same order and with the same delays. I would also check that the menu text still starts fully transparent.